The Nrf firmware update page has tests only for the default setup. Nothing checks that a flash still goes through when the app is built with the Android initializer. I want the whole update run under that setup: pick a firmware, submit, see both progress stages, land back on the main page, and have no errors logged.

This test file already has an AndroidBoard proxy that presents a board the way Plugin.BluetoothLE does on Android, with Android's device as the native one. No test yet runs the update page end to end with `Lorlatra.Droid.AndroidInitializer` plugged into `Lorlatra.Nrf.App`. The helpers that open the update page and find the submit button, `OpenUpdatePage` and `Submit`, are private to the Nrf tests. I can either copy them here or widen them to internal. Copies would drift from the originals, so I'll make them internal and call them through `NrfTests`.

The test starts a stub cloud and a phone built with the Android initializer, then opens the update page. It records every `Status` change from PropertyChanged and picks the first picker entry before tapping submit. Finishing is asynchronous, so I won't assert right away. I'll spin until the NavigationPage's current page is the Nrf `MainPage`, with a 20000 ms limit. After that the test checks for one status ending in "(1/2)" and one ending in "(2/2)", which pins the flash to two stages, and asserts that `phone.Errors` is empty.